Every physics step, the car's `fly` routine samples the road height by interpolating the discrete middle line, even while the car is on the ground and the value is never used. Grounded cars should not pay for, or risk, that lookup; only airborne cars should sample it.

`fly` computes `road` first. It does this by lerping between `World.mMiddleDiscrete.get(i)` and `get(i + 1)` at `fPosition - i`. Only then does it check `bAirborne`. When the car is grounded, that branch returns early, and `road` is never read there. So the interpolation is wasted work on every fixed step for a grounded car. The `i + 1` lookup may also be questionable near the end of the discrete track. Whether `get` wraps or clamps there still needs a look. If it does neither, a grounded car could fault at the last segment.

My fix is to move the `road` computation below the early return, beside the `dt` and gravity integration that actually use it. I prefer this to guarding the index, because the value simply isn't needed on the grounded path. `i` stays where it is, since the grounded branch may rely on it. This only compiles if nothing before the return uses `road`, so the compiler confirms that. A test should check that a grounded car's behaviour is unchanged. It should also check that the airborne height integration against the road still gives the same results as before.